Several test classes each define their own copies of the same flat-level setup (essentials plus a ground strip) and of a trigger-box helper, under different names like Room, Level and LoadFlat. I want a single shared version that every test can use, so the arena setup cannot drift between files.

Each copy today calls Scenes.Essentials with the player at 0.81 (or a given Y) and adds a "Ground" solid at y −0.5, which is 40 wide in all copies but one. One Room copy uses 30 instead, so moving it to the shared floor widens its ground. I need to check that its puddle and healpack tests still pass. Level invokes its callback without a null check, while LoadFlat allows null. The shared loader keeps the null-tolerant form, and the Level call sites move to it unchanged.

I'll put three static helpers on the test base class, beside Load and Tap. Floor takes an optional player Y because one moving-platform test spawns the player at 1.31. LoadFlat wraps Floor plus an optional callback. Trigger takes an optional Y that defaults to 1f, matching one of the copies. The other Trigger copy hard-coded 0.5, so its spawnpoint and pit call sites must pass 0.5 explicitly, or the death areas shift upward. Arena can call Floor directly. The tests need no new assertions; the existing suites should pass unchanged.